When pHLR_ID matches the HLRIDRETURNCCPRV setting, the check against the APPIDRETURNCCPRV list uses a plain substring search. An application whose APP_ID is only part of a listed number still counts as listed and gets its card transferred, so APP_ID 1 matches a list holding 12. Only applications whose APP_ID appears in the list as a whole number should be moved.

Today the condition compares pHLR_ID.ToString() with HLRIDRETURNCCPRV. When they are equal, it clears lTransferCard only if APPIDRETURNCCPRV.IndexOf(app id text) returns -1. Because IndexOf matches any substring, "1" is found inside "12", "21" or "310", and that application is treated as listed. The comment above the condition even states this behaviour. I have not confirmed what separator the setting uses; it could be commas, semicolons or spaces. Splitting on one character would be fragile, so I plan to match the APP_ID with a regex bounded by lookarounds that reject an adjacent digit on either side. That works with any non-digit separator and also at the start and end of the string.

I run the APP_ID text through Regex.Escape so a value holding unexpected characters cannot change the pattern. The comment needs rewriting to describe the whole-number rule. Because the default overload passes -1, this path still applies only when the setting's value is also "-1"; nothing about that changes. A test should cover several cases. APP_ID 1 must not match "12,21". APP_ID 12 must match "5,12,7". It must also match when the number is first, when it is last, and when the list holds only that number. A mismatched HLR id must leave lTransferCard unaffected.